When the pointer member of the MemoryPack wrapper for EventArgsGetVector3 is deserialized, it replaces the wrapped instance with a fresh one. That drops any key set earlier and leaves base.__instance pointing at a different object. Deserialization should work no matter what order members are set in.

Today the setter returns on a null value. For any other value it builds a new EventArgsGetVector3, sets eventArgsPtr on it, and assigns it only to __realInstance. Two things go wrong. Whatever was already on the current node, such as the key written by ___key__, is discarded. And base.__instance keeps its old reference, so the two fields disagree. The existing comment even warns that this member must come before ___key__, which makes member order a hidden requirement. Deserialization should not carry that.

I want the setter to write the value into the existing node and to create a node only when __realInstance is null. A new node should be assigned through __instance rather than __realInstance. I expect the __instance setter to keep __realInstance in sync, but that still needs a look, because the follow-up write to __realInstance.eventArgsPtr depends on it. The null-value early return stays. A test should deserialize with ___key__ set before this member and check that the key survives, that eventArgsPtr is set, and that base.__instance and __realInstance are the same object.